The embedded comic font loaded in FontInfo's static constructor is unreliable. Its bytes are pinned only while AddMemoryFont runs, and the PrivateFontCollection is a local that can be collected. Text drawn in FontInfo.Comic later can then read freed or moved memory and misrender or crash. The font should stay usable for the whole run of the program.

Today the static constructor creates a PrivateFontCollection as a local and pins the resource byte array with a fixed block around AddMemoryFont. It then stores Families[0] in FontResourceComic and Comic. Two things can break this. First, the families are only valid while their collection is alive, and nothing holds that local once the constructor returns. Second, the collection keeps reading the font from the memory it was given, so after the fixed block ends the GC is free to move or reclaim the array. I'll make the collection a static readonly field so it lives as long as the program. I'll also pin the array with GCHandle.Alloc(..., Pinned) and never free the handle. Leaking one handle for a font that is needed until exit is acceptable, and it lets me drop the unsafe modifier.

LoadFont, which adds fonts to EmbeddedFonts, has the same fixed-block pattern and needs the same pinning. Its doc comment and the comment here should both say the data stays pinned. A test for this is hard to make deterministic. Forcing a GC collection and compaction and then drawing with FontInfo.Comic is probably the closest check.